The event popup templates do not honour the request for a close button: a caller asks for one, and nothing appears that lets the player dismiss the window. There is also no popup that offers both "return to title" and "retry", for example after a communication error. Event popups should show a close button only when asked, and the error popup should offer both choices.

Both event template paths call SettingPopup and then AddPopUpButton with the OK and cancel actions. Neither does anything with add_close_button, so the flag is dropped. I'll add a call to window.AddCloseButton(add_close_button, buttonCancelAction) straight after AddPopUpButton in each path. The close button then runs the cancel action, which is what a dismissal should mean. I'll leave it to the method to skip the button when the flag is false, so the calling code needs no branch. I still need to check that AddCloseButton behaves that way, and that it closes the window itself.

For the new button layout I'll add a type next to TITLE. There are two separate switches that build buttons, one on `window` and one on `popup`. Both need the same case, or one route will show no buttons. "タイトルに戻る" becomes the cancel button at 250.0f, taking the slot TITLE uses for its OK. "リトライ" is the OK button at 0.0f. That makes retry the main action and maps "title" onto buttonCancelAction. So a close button on this type would also send the player to the title, which seems fine. The enum value probably still needs adding wherever Type is declared. A test should check three things. There is no CloseButton when the flag is false. Tapping CloseButton destroys the window when the flag is true. The retry popup shows both labels, and tapping リトライ closes it.